The egg (twist-egg) draw panel misbehaves in two ways. First, it offers the video draw and lights its red point even when no eggs are left, because that check looks only at the daily count and video readiness. Players get invited to a draw that cannot give them anything. Second, the panel listens to coin and video-readiness changes and never stops, so after it is destroyed those updates still try to touch its UI. Wanted: the video option and red point appear only when eggs remain, the panel stops reacting once it is gone, and an unmatched award id yields no sprite instead of a blank one.

Today both UpdatePointImageStatu and UpdateUIShow treat the video draw as open when the day matches eggGetDay, eggCountEveryDay is under 3 and IAP_Ad.IsVideoADPlayable is true. The coin branch already requires eggs left, per the summaries, but the video branch does not check EggList at all. So with an empty EggList the panel still shows videoBtn and the hint, and lights the red point. I'm adding GlobalPersistanceData.Instance.EggList.Count > 0 to the video condition in both places so the two stay in step. I'm also updating their summaries so the doc matches what the code requires. Putting the check in one shared helper is tempting, but the two methods already duplicate the condition, and the smallest consistent fix is to change both the same way.

In Start, the panel subscribes to CoinCount and IsVideoADPlayable and throws away the returned handles. Those sources live on long-lived singletons or statics, so the callbacks outlive the panel. UpdatePointImageStatu then runs against a destroyed object; only one branch null-checks pointImage, so the others would hit destroyed references. I'll keep both IDisposable handles in fields and dispose them in OnDestroy next to the existing evtTwistEggVideo.RemoveAllListeners. I'll use null-conditional disposal, because OnDestroy can run for an object whose Start never ran. An alternative is UniRx's AddTo(this), but explicit fields match what I'm doing in VipSignUI and GiftPackageUICtrl in the same pass, and the lifetime is easy to see. I'll update the OnDestroy comment to mention the subscriptions.

GetAwardSprite starts from new Sprite(). That is not a usable way to make a Sprite in Unity, and it hands back a blank asset when nothing matches. Starting from null lets callers tell "no match" apart from a real sprite. The summary changes to say null is returned. Callers that assign the result to an Image will now get null on a miss; that clears the image rather than showing an empty sprite, which seems acceptable. I still need to check each call site to be sure none dereferences the result. GameOverGiftUICtrl gets the same null treatment for its sprite lookups.

Edge cases: the EggList check and the daily cap are independent, so hitting either one hides the video button. When the day differs from eggGetDay, the other branch handles things and I'm not changing it here. I'm leaving the red point's null-check asymmetry as it is, since it is outside this fix.

A test should cover two cases. With no eggs left, a playable video and a daily count under 3, the video button and red point stay hidden. With eggs left, they still show. Another test should destroy the panel, then change CoinCount and video readiness, and show that no error appears.